In the live-room window toggle handler, the local holding the object taken from the event arguments is called `obj`. That name says nothing about what the object is. The handler should read clearly as working on a window being shown or hidden over the web view. Its behaviour, including the log line and the capture calls, must stay exactly as it is.

`_toggleWindow` unpacks a bool and a `GObject` from its argument array. It tracks the object in `m_show_inweb_ui`, adding it once when shown and removing it when hidden. It logs the toggle. On show it sets alpha to 0, awaits `UIUtil.BeginCaptureWebView`, and then sets alpha to 1. On hide it calls `EndCaptureWebView`. Every one of these steps refers to the local `obj`, and that name hides the fact that this is the window being toggled. I'm renaming the local to `window`, which matches both the method name and the event name in the log message. I'm keeping it a local rename rather than changing the list field or the event payload, so nothing outside the method is affected.

Every use has to change together: the Contains/Add/Remove calls, the log arguments, the alpha assignments and both capture calls. A missed one would fail to compile, so the compiler will catch it. The log format string and its argument order stay the same. I'm also checking that `window` doesn't shadow a field or type in this class. No new test is needed. Existing behaviour of the toggle and the log output should be unchanged.